Some queries in this data-access code still put a literal "@" in front of parameter names in the SQL text. The parameter dictionaries, by contrast, key each name with the connection's parameter prefix. When that prefix is not "@", these lookups fail to bind and return nothing or error. Every query should bind correctly whatever prefix the connection uses.

In this file, three methods build their parameter dictionaries keyed with dbconn.ParamSyntax plus the name, but the SQL text hard-codes "@": the PIVOT query over TRANSTYPE, the EPF lookup by @AgeRange and @LoginYear, and the SDF lookup on @PERIOD. The EPF method probably builds its parameters the same way, which still needs a look. When ParamSyntax is "@" everything matches. When the connection uses another prefix, the placeholders in the SQL and the parameter names differ, so binding breaks. The simplest fix, already used elsewhere in the DAL, is to run Replace("@", dbconn.ParamSyntax) on the string right after it is built. I prefer that to rewriting each literal through string concatenation.

The blanket replace is only safe because none of these strings contain "@" for any other purpose, such as an email literal or a T-SQL variable. I need to recheck that for each statement. Other DAL files have the same pattern and get the same one-line treatment. A test should run each query under a non-"@" prefix and confirm it binds and returns rows.